Test method names across the suite start with requirement codes such as M1_, M4_, T1_T2_, A3_, O2_ or S6_, followed by the actual description. In test runner output and failure reports these codes are noise: a reader has to know the code scheme to make sense of a name, and the descriptive part is pushed aside. I want every test named purely by what it checks, starting with a capitalised description. The requirement codes stay in the comment above each test, where they already appear. Test bodies and behaviour must stay exactly as they are.

In the MEXC test class, each test currently carries a prefix that repeats the code already written in its leading comment. M1_spot_instruments_keep_trading_symbols_with_their_precisions sits under a comment that starts "M1:", M6_exchangeInfo_without_symbols_keeps_the_stored_spot_listings sits under "M6 error path:", and T1_T2_spot_limit_order_is_placed_signed_and_cancelled_by_the_exchange_id sits under "T1 and T2:". The same prefixes run through the other test classes: ConnectionTests (A8), ListingsTests (M6), ClusterTests (M8), RenderingTests (O2, S6), OutsideCallersTests (O1, O3, O4) and SettingsTests (S1 to S8), though there no comment above the test carries the code. So in the MEXC class each code exists twice, and the copy in the method name is the one that hurts readability.

The fix is to strip the prefix from the method name and capitalise the first remaining word. The comments above the MEXC tests keep their codes, so the link from those tests to their requirements survives. I considered the opposite approach: dropping the comments and keeping the prefixes. But the comments carry most of the explanation, for example riseFallRate being a fraction shown in percent, or the start time being sent in seconds. The name is only the short label, and a label reads better without a code in front of it.

Some cases need care. Where the description starts with an identifier, such as exchangeInfo, the first letter becomes upper case, giving ExchangeInfo_without_symbols_keeps_the_stored_spot_listings. That matches the other names but changes how the identifier is written. I'll accept that for consistency. Combined prefixes like T1_T2_ and S1_S2_ must be removed whole, not just their first code. Some descriptions begin with an article or a preposition once the code is gone, which gives names like An_order_is_held_back_until..., A_trade_crossing_a_signal_level..., and The_composition_s_diagnostics_collector.... Those read fine as sentences.

I also have to check that no two tests end up with the same name within one class once their codes are removed. For example, two M4 futures tests in the MEXC class could have clashed, but Futures_tickers_give_the_change_in_percent and Futures_ticker_and_kline_streams_feed_the_screener are distinct. The theme tests in RenderingTests and SettingsTests are in different classes and worded differently anyway. Theory methods with InlineData, such as the changelog link test, only change their method name, and the data rows stay as they are.

Beyond the method declarations, something else may depend on the old names. That could be a test filter in a build script or CI configuration that selects tests by a prefix like M6, a run settings file, or documentation that points at a specific test name. I still need to search the repository for the old prefixed names and for filters built on the codes. Nothing inside the test bodies refers to a method name, so those bodies stay untouched. The rename should also cover the remaining test files that follow the same scheme, so the convention is uniform across the suite and not half applied.

Since nothing about behaviour changes, the check is that the suite builds and discovers the same number of tests as before, with every test passing as it did. There is no new assertion to write. The useful check is a search afterwards that confirms no test method name still starts with a code pattern such as a capital letter followed by a digit and an underscore. That catches any test the rename missed.